When a left-handed player has both controllers connected, the right controller takes over the pointer ray from the left hand. The left hand should stay the ray source while its controller is still connected. Also, a card glow can stay on screen after the crosshair stops pointing at a card, for example after an undo. It should disappear.

Right now the attach block turns on `rightHand` and sets `currentActiveHand` to it whenever the right hand object is inactive, nothing was just attached this frame, and a right controller (RTrackedRemote or RTouch) is connected. The comment says it is meant to be able to replace an active left hand. With both controllers connected, a left-handed player keeps losing the left ray to the right one. I am adding a guard rather than removing the takeover. The right hand still replaces the left hand once the left controller goes away, but it does not do so while `currentActiveHand == leftHand` and LTrackedRemote or LTouch reports connected. I check both left controller types, matching the pair already checked on the right.

The glow positioning branch only moves `glow` when its condition holds and leaves it active otherwise, so a stale glow can hang around. Adding an else that deactivates it fixes that. The existing `button == null` check still hides it too. Tests should run the trigger flow with a left-handed player and both controllers connected. They should point the right hand away so only the left ray can select the card, check that the card moves and undo restores it, and check that no "CardGlow(Clone)" remains. The session reset also needs to restore right-handedness.